When the course document printing form opens, its start date is left blank even though the course has one, while the end date right next to it is filled in. The form should show the course's start date so the documents printed from it carry the correct dates.

The routine that fills the form copies each column of the course row into its control with PonerValor: Codigo, Denominacion, Ano, EntidadImpartidora, FechaFin, Modalidad and so on. FechaInicio is never copied anywhere in this sequence, so uxpckFechaInicio keeps its default value. Where the start date would sit, two lines before the end date with EntidadImpartidora between them, the routine instead copies CodigoAccion into uxtxtCodigoAccionFormativa. That looks like the wrong field was put in the date's place.

I will replace that assignment with PonerValor(.Item("FechaInicio"), uxpckFechaInicio), which uses the same helper the end date already goes through, instead of writing a separate date-handling path. I still need to check whether uxtxtCodigoAccionFormativa gets its value somewhere else before I drop this line. The test that opens printing from course 1 should confirm that uxpckFechaInicio, read as a LabelDate, holds that course's start date, 2026-01-12.